The endpoint that imports and saves monitor-agent settings runs its own load, validate, apply, write and cache-clearing steps inline. The same save flow is repeated in other agent endpoints. I want one shared save path so every agent saves configuration the same way and errors come back consistently.

Right now the handler in the NonEvents agent does the whole save by itself. It runs LoadSettings on the incoming settings and checks them with VerifyConfiguration, returning Response_BadRequest with the error list if that fails. Then it calls UpdateServiceSettingsFromModel on _settings, invalidates the cache entries for each AckNackView name prefix, writes the file through WriteToSettingsFileJson, and removes _configurationCacheKey from a fresh VALRITO Cache. The LogFileEvents agent has a near copy that differs in small ways: it uses IsValidConfiguration, uses a different bad-request message, and only copies Debug and Environment. Those copies will drift apart.

I'll route this handler through SaveConfiguration(settings). It returns an ApiCollection, and when Collection.Error is set I return that object as is. The success path stays the same: it still reads the file back with ReadFromSettingsFileJson and builds the JObject. I'd rather use the existing SaveConfiguration than pull out a new helper, because it already returns the response shape. SaveConfiguration still needs a look to confirm it does the AckNackView invalidation and the cache removal for this agent. A test should pin down two things: an invalid configuration returns the error and does not write the file, and a valid one is persisted and then read back.